Several app-level tests fire dashboard and listing commands straight from their view models, even while a different page is on top. The settings page might be open, or the dashboard might already have been popped. They pass, but they check a path no user can take. The tests should drive the app the way a person would: return to the dashboard before using its menu, open pages through navigation, and pick list items that are actually shown. The menu test also repeats the server checks that the synch tests already cover, and it should stop doing so.

Today the FTP scenario sets the password on the settings view model `vm` and then runs `run.Tap(dash.SynchPhotosCommand)` while the settings page is still current. After that it presses the settings page's own test-connection command and taps more dashboard commands: test connection, clean remote data folder, synch photos. None of these go back to the dashboard. To reach the product listing it pops the page by hand through `run.Page.Navigation.PopAsync()`, taps `NavigateCommand`, and casts the new page's binding context. The Dropbox scenario has the same habit. It taps the dashboard's test-connection command from the settings flow, then presses `vm.ClearRefreshTokenCommand` on a view model whose page is no longer necessarily the one on screen. As I read it, `Tap` calls the command whether or not its page is visible. That is why these tests prove less than they appear to.

I want every step to go through the page a user would be looking at. In the FTP test I press the settings page's test-connection command first, while that page is current, and check the success toast. Then I call `run.Back()` to return to the dashboard's menu. After that, synch photos (expecting `Constants.RemotePhotoDirNotExist`), test connection to server, and clean remote data folder are all `Press` calls on `dash`. The order changes slightly: the first "remote dir does not exist" check now comes after the connection test rather than before it. It does not depend on that, because the photo path and remote folder are unchanged between the two steps. For the listing I use one typed open helper on `run` that navigates by page name and returns the view model. This replaces the pop-tap-cast sequence and its brittle cast of `run.Page.BindingContext`.

In the Dropbox test I add a `run.Back()` after the code flow completes, then press the dashboard's connection test. To clear the refresh token I navigate to settings with `dash.GoToSettingsCommand` and take a fresh `AdvSettingsPageViewModel` from `run.Vm`, rather than reusing the stale `vm`. That matters because the settings page reached again from the dashboard may be a new instance. Pressing a command on the old one would again test something invisible.

Other tests need the same treatment. The journal test taps `ShowItemCommand` with an entity loaded from `IDataService`. With `Press`, the argument should be an item the list really shows, so I take it from `journal.Items` by id. The menu test in the other fixture duplicates the connection, cleaning and photo-dir checks with its own FTP setup and `SynchTests.Until` polling. I drop that part and its FTP wiring, rename the test to describe what remains, and leave it covering the actions menu and the site offer.

What the tests should still pin down is unchanged. They check the exact success toast text, the presence of the missing-remote-dir message, the emptied export folder, the synch-completed message, the two extracted photos with their contents, and the refresh token being set and then cleared. I still need to confirm that `Press` fails loudly when the command isn't bound on the current page. Otherwise the move away from `Tap` gains nothing.